This sales form's two selection dialogs need to match the selection-state values the rest of the sales forms now use. The "assign to users" dialog still asks for its old multi-select value by a name the sibling forms have dropped. The email address picker for customers is opened in a different mode from the identical picker on the other sales form. Both dialogs should let several entries be chosen at once, and the form should build again alongside the other sales forms.

This form opens two pickers. The first is the recipient picker inside the send-mail form. It is a SelGoodViewFrm over Sale_View_CustomerMtl_Win, filtered to customers whose str_Email is not null, and it is created with SelectState.Custum. The second is Sales_SendtoUserViewFrm over Sale_View_AssignUser, limited to str_Isywry = 'Y'. It is created with SelectState.Multi, and its comment already says several users can be chosen at once. The other sales forms are moving to shorter member names: SelectState.Mult, OptionSwitch.ON/OFF, EditType.Add. The Multi reference here probably no longer compiles once that lands.

For the customer picker I am not doing a plain rename. The other sales form builds the same picker, with the same view, filter, field list and sort columns, and it uses the multi-select value, now Mult. Picking mail recipients is naturally a multi-select job. So I set Mult here as well instead of keeping Custum. It is unclear whether Custum still exists or what it did differently, and that is worth a quick look. Either way, aligning with the sibling form is the intent. All other arguments stay exactly as they are: view names, filters, field arrays and the localized caption.

I should also check this file for any remaining OptionSwitch.Enable/Disable/Show/Hide or EditType.AddNew usages that need the same treatment. A manual check should confirm two things. The mail form's addressee picker lists only customers with an email and accepts more than one selection. The assign-user dialog still filters on str_Isywry, allows several users, and delivers them to sf_SelectedUserEventHandle.